Several tests for the import declaration form (frmKDTKNK) open with the same four-line preamble before they type goods lines. Each one selects the "T2" tab of "tabControl1", gets the "grdListData" grid, focuses it and runs "mF5_Click" to start a new line. The copies make the tests harder to read and easy to let drift apart. When the way a new goods line is reached changes, every test has to be edited the same way. The tests should read as the steps that matter to them, with that shared setup written once.

Right now the test that saves lines typed after F5, and three other tests further down that work on the goods grid, each repeat the same setup. They select tab "T2" on "tabControl1", get the "grdListData" DataGridView, call Focus on it and run "mF5_Click" through the Run helper. The first test calls FillHeader before this. The others go straight to it after opening the form. After the setup, each test uses the grid with DeclarationGCTests.Type or by setting CurrentCell.

The need is duplication, not a fault. The four steps always run in the same order and always hand back the grid. So one small static helper in the test class can do the work. It takes the form, does those steps and returns the grid. I'll put a short summary comment on it saying it gives the goods grid with its tab shown, on the line F5 gives. I'll call it DongMoi ("new line"), which fits the Vietnamese names the form already uses.

I could fold this into Open<frmKDTKNK>() or into FillHeader, but that would be wrong. Only some tests want the grid, and the first test needs the header filled before F5, so the order matters. A helper that each test calls at the right point keeps that order. The call sits exactly where the four lines were: after FillHeader in the first test, and right after Open in the others. I'll also keep the helper taking a plain Form rather than frmKDTKNK. The Get and Run helpers appear to take the form generically, so the helper could probably serve other declaration forms that share these control names. I won't go looking for such uses now.

A few things must stay the same. Focus has to come before mF5_Click, because the F5 handler probably acts on the focused grid. The later call to Run(form, "mF5_Click") in the first test, which adds the second line, stays a direct call. It is not a fresh setup, and calling the helper there would needlessly reselect the tab. Each test keeps its own local grid variable, so later references to grid do not change.

No production code changes, and each test's behaviour should be identical. The check is that these four tests pass as they did before. Their assertions do not change, and they still pin down that F5 gives a typeable row in the grid the tests look at.